The simulation decides in several places whether the current month is a "season" month, but the check is written in two different and unclear ways. The horizontal transfer and reinvasion code indexes the form itself with the month, and the graphing code uses migStart. A reader cannot tell what either means or whether they agree. I want one clearly named summer-month test, used everywhere, so that mite transfer, reinvasion and the seasonal averages follow the same months.

Today DoHorizontalTranmitionOfMites runs the whole exchange only when Me(time.Month) is True. The same Me(time.Month) test decides whether mites from colonies dying of mites, from the 10% of swarmed colonies that leave, and from colonies dying of hunger go into mitesLeftToReinvade. Me(...) is an indexed default on frmApiary, and nothing at the call site says it means "summer month". Graph guards its seasonal sums with migStart(time.Month) instead. These are probably meant to be the same season, but two spellings invite drift, and the comment in DoHorizontalTranmitionOfMites just repeats the opaque expression.

I'll route every one of these checks through a single method, IsSummer(month), and replace both Me(time.Month) and migStart(time.Month) with it. I'd rather not keep the default indexer and rename only migStart. The indexer is exactly what makes the four call sites in this file hard to read, and keeping two entry points defeats the point. The comments that mention the old expressions, including the one in Graph about the totals resetting, need to name the new method too. I still need to check whether anything else reads the default property or migStart before I decide whether to drop them.

The behaviour should stay identical, so a test should compare the new method's result against the old checks for all twelve months. It should also confirm that outside those months no mites reach mitesLeftToReinvade and no horizontal exchange happens, and that sumOfMitesInSeazon and sumOfColoniesInSeazon reset.